Opening the team edit page fails with an error when a team member's environment no longer has an entry among the known device display names, for example after a device is removed. The page should still load and list that member without a source name.

When building the SaveTeamGetModel, each team member is paired with a user from allUsers. If the member has a non-empty EnvironmentId, its source name is read from deviceDisplayNamesByEnvironmentIds with the indexer. That indexer throws when the key is missing, probably a KeyNotFoundException if the map is a regular dictionary, which is worth confirming. So one stale environment reference in team.Members breaks the whole page. Members with an empty EnvironmentId already get a null SourceName, and FormatTeamMember presumably already handles null as "no source".

The fix is to look the name up with GetValueOrDefault, so a missing key gives null and takes the same path as a member without an environment. I prefer this to filtering such members out: the user still belongs to the team, and hiding them could drop them without notice when the form is saved. It also keeps the one-expression shape of the projection, with no TryGetValue plumbing. Nothing else needs to change. A test should cover a team member whose EnvironmentId is absent from the map. It should assert that the model builds without throwing and that the member appears formatted as if it had no source.